The float point type in the visuelembase namespace goes by the opaque name Cdj, and its two coordinates go by cdk and cdl. Anyone reading the shifting code, the polygon helpers or the bounds logic has to remember which letter means horizontal and which means vertical. That makes mistakes easy and reviews slow. The type should have a name that says it is a 2D point, and its fields should read as X and Y everywhere it is used. Behaviour must stay the same: offsets, loops and float conversions are to work exactly as they do now.

In this file, the virtual del on the base class takes a Cdj and does nothing. The override shifts the point in place: it adds dfb to cdk and dfc to cdl, then casts each sum back to float. Two callers go through del per point. One loops index from 0 while it is not greater than 3 over rd.ahu. The other loops while index is not greater than qs.fl - 1 over qs.ahv. Nothing is broken here. The trouble is that the names Cdj, cdk and cdl do not say what they mean. Only the arithmetic shows that cdk pairs with the horizontal offset dfb and cdl with the vertical offset dfc.

I am renaming the type to Point2D and its members to X and Y. I am not adding a wrapper or alias next to Cdj, because keeping two names for one type would leave the confusion in place. The rename has to reach every signature and local here: the base del, the override, and the two loop locals. The override must keep its signature identical to the base, or it stops compiling as an override. The bodies stay the same. Each axis still uses its own offset and keeps the (float) cast.

The rename reaches well beyond this file. The polygon routines eii and ejp, the drawing code that deep-copies rectangle corners, and the bounds-updating code all touch Cdj, cdk or cdl, and other places probably do too. The type definition has to be renamed in the same pass, or the build breaks. A useful test shifts a rectangle's four points and a polygon's qs.fl points by known dfb and dfc values, then checks that each point's X moved by dfb and Y by dfc, with the same results as before.